Many of the save editor's checkboxes write patch bytes straight into the loaded save file. They do so whenever their checked state changes. If the file can't be opened or written (no save loaded, a bad path, the file locked or read-only), the handler throws. The user then gets an unhandled exception instead of an explanation. The load routine that catches errors also swallows them without telling anyone. The editor should report these failures in a plain message box and keep running. That way users know an edit didn't take and can fix the cause.

Right now each CheckedChanged handler, for example CheckBox38, CheckBox37, CheckBox35 and CheckBox36 here, constructs a PackageIO.Writer on Filepath with FileMode.Open and FileAccess.Write. If the box is checked, it seeks to a fixed offset (19910, 19914, 19918, 19926 in this form) and writes the hex "3075". Nothing guards the writer construction or the write. Any IOException, UnauthorizedAccessException, or argument error from a null or empty Filepath escapes the event handler. In WinForms that surfaces as the unhandled-exception dialog or worse. The earlier method in the file already has a catch block. It calls ProjectData.SetProjectError and then immediately ClearProjectError, so the error is recorded and discarded with no feedback at all.

The fix I want is consistent, user-visible error reporting without changing what gets written. In the existing catch I'll show the error with Interaction.MsgBox, passing Conversion.ErrorToString() while the project error is still set. It has to sit between SetProjectError and ClearProjectError, because ErrorToString reads that state and would be empty after clearing. I'll leave that block in its existing VB-style shape rather than rewriting it, to keep the change small.

For the checkbox handlers I'll wrap the whole body, including the using declaration, in a try. The catch takes Exception and shows ex.Message via MsgBox with OkOnly. Putting the using inside the try matters: the constructor is the likeliest point of failure, and the writer still gets disposed at the end of the try scope if a later write fails. I considered a shared helper that takes an offset and hex string, since these handlers are near-identical. I'm not doing that here: the same wrapping has to go into the parallel handlers in the other tab forms (CheckBox27–30, 31–34, and CheckBox4/5 with their long hex payload), and keeping each handler's structure intact makes the change easy to verify across all of them. I'm using Interaction.MsgBox rather than MessageBox.Show to match how the rest of the project reports errors.

Edge cases: an unchecked box still opens the file for writing before testing the Checked state. That means unchecking can also fail and will now produce a message too; I'm keeping that ordering as is. Handlers can fire during form initialization or when state is set programmatically. If no save is loaded yet, the user may see a message in that case, which is probably acceptable, but it still needs a look at how these checkboxes are set on load. Catching the base Exception is deliberate, because the user-facing response is the same for every failure kind here.

Besides this file, the same treatment is needed in every form that has these byte-patch checkboxes, and in each of their load catch blocks that currently clears errors silently. I'll go through the remaining forms so no handler is left unguarded.

A test should pin down a few things. With Filepath pointing at a missing or read-only file, toggling a checkbox shows a message box and doesn't throw. With a valid writable file, checking CheckBox38 still writes 0x30 0x75 at offset 19910, and likewise for the other boxes and offsets. Unchecking leaves the bytes untouched. The file handle is released after a failed write, so a subsequent toggle can open the file again.